When the device list for a room is built in the Shared code, each new device gets a default display name from the "public" section of the language INI file. Today those names are read through ZalteRo's CsConst settings, not DeviceCommon's. Code that runs on the DeviceCommon side, such as the new wall-app room uploads, then gets device names that do not match the INI it loaded, and they may come out blank. Default names for dimmers, switches, curtains, music, HVAC, AC, floor heating and infrared devices should come from the same INI the DeviceCommon side uses.

The device-list builder in namespace Shared works through a series of type cases. Each case makes a device object such as LightSwitch, CurtainModel, CurtainTrietex, CurtainRoller, MusicModel, HVAC, ACPanel, ACInfrared, ACMerrill, the floor-heating classes or InfraredMode. It sets SubnetID and DeviceID, fills Name with ZalteRo.CsConst.mstrINIDefault.IniReadValue("public", key) using a fixed key per type, then sets LoopID. So every default name depends on the INI object held by ZalteRo's CsConst.

DeviceCommon now builds wall-app room files itself. It creates these same Shared objects, for example LightSwitch, CurtainModel, Shared.HVAC, ACInfrared and FoolHeat, and works with its own CsConst, where the project list is kept. The default names should therefore come from DeviceCommon.CsConst.mstrINIDefault. That is probably the INI loaded in that context. Reading ZalteRo's copy ties the Shared code to the other settings holder and can give names in the wrong language, or empty ones if that copy was never loaded. I still need to check that DeviceCommon.CsConst really exposes mstrINIDefault with the same IniReadValue(section, key) signature. The calls keep the same shape, so that is all they require.

I will keep the change narrow. The INI keys stay exactly as they are: 99598, 99597, 01592, 01590, 01591, 01427, 01600, 01603, 01602, 01606, 01610, and the concatenations for floor heating. Only the owner of the INI changes. I considered keeping ZalteRo and copying its INI into DeviceCommon at startup. That would leave two sources of truth that can drift apart. Adding a new helper for "default device name" would also be more than this needs. Pointing every read at DeviceCommon matches where the rest of the new code gets its settings.

The floor-heating cases need care. FoolHeat and FoolHeatPanel build their names from 01428 plus 99416, and JMFoolHeat from 99951 plus 99416. Both halves of each expression must switch together. If only one half moves, a name could be half in one language, or half empty, without any error. The comment above these cases says some types get a blank name and RGB lights get a literal name. Those cases do not read the INI and should stay as they are. SubnetID, DeviceID and LoopID handling and the DeviceList.Add calls do not change.

Other files also need attention. The file that uses these Shared types alongside ZalteRo gets a using for DeviceCommon, so both namespaces resolve. I should search the rest of the Shared file and its callers for any remaining ZalteRo.CsConst reads that fill user-visible names. Any I find should probably move the same way, or I should decide on purpose to keep them. It also still needs a look whether anything else in the project depends on ZalteRo's mstrINIDefault being read at this point.

A test should load a known INI into DeviceCommon.CsConst.mstrINIDefault and build a device list covering each type case. It should then check that each Name equals the value for its key in the "public" section. For the floor-heating cases, it should check the exact joined strings. A second check should give ZalteRo's INI different values and confirm that the names still follow DeviceCommon's INI.